The mail-sending screen in the Family module keeps two error strings named errorMessage1 and errorMessage2. The numbered names say nothing about what each string holds. The first is the short, user-facing summary of why sending failed. The second is the technical detail: host, port and exception text, shown through the Detail button and written to the log. Readers have to trace every assignment to learn which is which. The fields should be renamed so each name states its role. Behaviour, message text and what the Detail dialog shows must stay the same.

In TrainingSendMail the catch block around the send builds a long technical string into errorMessage2. That string holds the server host, the old port, the default port and the exception message, plus the inner exception message when there is one. The same string goes to log.Error together with the stack trace. Then errorMessage1 is set to the short Japanese notice that asks the user to check the address and mail settings, or to do HotMail's screen authentication. The earlier path, where addr is null, sets only errorMessage1, so the second string can stay null there. ButtonDetail_Click passes both strings to MessageManager.ShowError. Nothing is broken. The problem is that "1" and "2" hide the split between summary and detail, and the comments already have to explain that the second one is set only in the catch.

I'm going with errorMessage for the summary and errorDetailMessage for the technical text. Those names match what ShowError appears to expect, a main message plus detail. I'm not merging the two into one object or changing how they are built, because this is meant to be a pure rename. The fields are private, so the only uses to update are the declarations, the null-address branch, the catch block with its += for the inner exception and the log call, and ButtonDetail_Click. The comment that names errorMessage2 also has to change, or it will point at something that no longer exists.

A sibling form in the same namespace has the same errorMessage1/errorMessage2 pair and the same Detail and catch logic, so I'll rename there too to keep the two consistent. Its summary comments can stay as they are. There is no behaviour to test. A build confirms that no reference was missed. A quick manual check should confirm that the null-address path still shows only the summary in the Detail dialog, and that a failed send still shows both messages and logs the detail text followed by the stack trace.